Two helpers in the encryption utility misbehave. MakeIV returns the same 16 bytes every time it gets the same seed, but each call should yield a fresh IV. DecryptHexString accepts empty or malformed hex and goes on to decrypt it, instead of giving back an empty string as it already does for odd-length input.

MakeIV builds a Random from the caller's seed and fills 16 bytes from it, so any two calls with the same seed return the same IV. I will fill the buffer from RandomNumberGenerator.Create() in a using block instead. I will keep the int seed parameter so existing callers still compile, and add a doc comment saying it is ignored. The IV can no longer be rebuilt from the seed, so any caller or peer that derives the IV on its own probably has to receive it some other way. I still need to check that.

DecryptHexString already returns "" for odd-length input. An empty string passes that check, so I will reject it there too. When it meets a character that is not a hex digit, it breaks out of the decoding loop. It then probably decrypts a buffer that is only partly filled. Returning "" at both nibble positions makes bad input fail the same way odd length does. Tests should check that empty, odd-length and non-hex input (in either nibble) return "". They should also check that two MakeIV calls with one seed give 16-byte arrays that differ.